The countdown's national debt delta is measured against a magic number buried in the tick code instead of the debt recorded at the start of the term, which the rest of the app already tracks. The golf properties also raise change notifications with hand-typed string names. The delta should follow the term's starting debt, and the notification names should not drift.

Right now the tick handler works out newDebt from baseDebt plus elapsed seconds times debtPerSecond. It then repeats the same expression to format NationalDebt and subtracts the literal 10626877048913.08 to get debtDelta. The comment calls this a "fixed reference amount", but it means the debt at the start of the term. Those starting figures probably already live in DataAcquisition.InitalValues.Debt, though I still need to check that it is a double and is filled in before the first tick. I'll subtract that value, and I'll format newDebt directly so the two results can't disagree. The positive-only "+ " prefix logic stays as it is, and I'll reword the comment to say what the reference is.

In the same pass I'll swap the "GolfRounds" and "GolfRoundsDelta" notification literals for DataPointNames.GolfRounds and DataPointNames.GolfRoundsDelta. Those names probably already exist for the other data points and must match the property names exactly, or bindings will silently stop updating. A test should check that debtDelta equals newDebt minus the initial debt, that the "+ " prefix appears only when the delta is greater than zero, and that setting each golf property raises PropertyChanged with the matching name.